The rule test for out-of-range take and skip checks the clamp through the next page's take, its page number and a raw element count. I want it to check the clamped page size and the next page's skip offset, since those directly show both bounds.

Right now the clamping case calls Select(250, 250, -5). It asserts a tuple of the next page's Take, the element count minus 100, and the next page's Page number against (100, 0, 2), and checks that the first element is 10. That shows the bound only indirectly: a next page number of 2 implies a starting skip of 0, but the skip clamp is never read as an offset. The element arithmetic also just restates what the pagination already reports.

I'll assert on Pagination.Count and NextPage.Skip together, expecting (100, 100). That pins the upper take bound and shows that the negative skip was raised to zero, because the next offset is exactly one full page. I'm keeping the first-element check at 10. I'm renaming the variable to clamped because the case covers both bounds, not just an oversized take. The minimumTake assertions stay as they are. A composite async selection path is also being added and run through the shared paging test, and this pagination shape is probably what that path relies on too. I still need to confirm that.